Filling a report template fails with a null reference when the report definition has no ReportParameters section. Templates without declared parameters should still work: the missing section should be created so that query parameters can be added to it, rather than the run crashing.

Right now the code selects /ns:Report/ns:ReportParameters through the namespace manager and goes straight to rp_parent.ChildNodes. A template with no parameters section gives null there, so the pNames query throws before any query parameter is compared. The comment above it even says so. The natural fix is to create the element when it is missing. I append it to the document element and use the document element's NamespaceURI. If I created it with no namespace, the serializer would write xmlns="", and later ns: lookups would not match it. Once it is empty, pNames is empty too, so every key in arg.QueryParameters lands in queryP.

One case still throws: a child with no Name attribute. I'm leaving that as it is and narrowing the comment to say only that. Placement in the schema also needs a look. Appending puts ReportParameters after every other child, and the RDL schema may care about element order. A test should load a template with no ReportParameters and check two things: no exception, and the new element sits in the report namespace with the expected parameters under it.